Formulas containing characters such as &, + or # break the request to the LaTeX rendering service, because the formula text goes into the query unencoded. Also, GetFormulaData can return stale text when rendering fails early. Formula data should be reliably encoded and reliably empty on failure.

The URL is built as ServerUriService.LatextUrl + "?" + imageContent ?? "". Because "+" binds tighter than "??", the null fallback applies to the whole concatenation, which is never null, so it does nothing. The formula text is then appended raw. Any reserved character in LaTeX, like &, +, # or a space, changes how the service parses the query. I want the fallback applied to imageContent itself and the result passed through Uri.EscapeDataString. That function is built for escaping a single data component, unlike escaping the whole URL. It yields an empty query for a null formula.

GetFormulaData calls GetDataImage only for its side effect, trusting CreateImage to set or clear formulaInfo. A text that fails the checks before CreateImage runs probably leaves the old value in place. So I check GetDataImage's return, and if it is null or empty I clear formulaInfo myself. Tests should cover formulas containing & and +, a null formula, and the case where an invalid formula follows a valid one and GetFormulaData returns empty.